The title screen always forces fullscreen 1366x768 at 60 Hz when it starts. That overrides a player who has picked the twin-monitor window in Settings. The title screen should keep that window when twin-monitor is chosen. Separately, resetting the spinning logo should leave it properly upright.

Right now TitleSpin.Start calls Screen.SetResolution(1366,768,true,60) with no conditions. Whatever window mode Settings set up is replaced as soon as the title scene loads, so the twin-monitor choice never lasts past the title. I'll read the TwinMonitor flag from the Settings component on the "Settings" object and call SetResolution only when it is false. I'm leaving the crash-glitch restore alone for now; it probably needs the same check, and I still have to look at it. The lookup assumes a Settings object exists when the title starts. If that object isn't always kept across scenes, Find returns null and this throws, so I need to confirm it persists.

In ResetLogo, the rotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is what "reset" actually means. For tests, I want to pin down three things: with TwinMonitor true the resolution is left unchanged, with it false fullscreen is still forced, and after ResetLogo the rotation equals identity.